The analytics flush path releases its access semaphore in a finally block even when the wait was never reached or never finished, such as when an exception is thrown earlier in the try. An unpaired release can corrupt the lock's count and let concurrent sends and flushes overlap. The semaphore should be released only when this call actually acquired it.

Right now the flush method wraps its work in a try: it sends deferred events, then awaits m_analyticsAccessMutex.WaitAsync() and calls m_analytics.Flush(). The finally block releases the mutex unconditionally, and its comment even says it is released if the wait threw. If anything before or during the wait throws, we release a semaphore this call never took. That probably raises the count above one, or throws SemaphoreFullException if the semaphore has a maximum. Either way the mutual exclusion breaks for later callers.

I'll keep a local isLockTaken flag. It starts false and is set right after the wait returns. The finally releases only when the flag is set. I'm not restructuring the flow or moving the wait outside the try, because the catch block should still see wait failures. The early return when tracking is disabled never touches the lock, so it stays unaffected. A test should throw before the wait and check that the semaphore's count is unchanged. It should also check that the normal path still releases exactly once.